On Linux under Mono the program misbehaves in several ways. The users file is looked for under a name that differs in case from the one written elsewhere. In survey mode the New item stays inside the hidden File menu. Web and mail links fail to open. Saving a single drive as a survey closes the window instead of showing the survey. Every pass through the notes box adds another dated note, and tracing gets switched on by itself.

Surveys should open in the drive window, and all of these should work on Mono as they do on .NET. Users also want a File-menu entry for reopening recently opened or saved files.

I start with the users file. Every place that loads or saves it builds the path from RootUserConfigPath plus "main.dfu". The comment in LoadProgramSettings names the file main.dfu, but the new window test writes its users file as Main.dfu. On a case-sensitive file system those are two different files, so the user setup would never find the saved users. I am changing every occurrence in this form to "Main.dfu", including the two in the product-market update and the two in menuChangeUser_Click, so the name matches.

Next is the survey path. Today ShowSurvey does nothing when the survey has IsSurvey set. After SaveAs turns a single drive into a survey, the code calls ShowSurvey and then Close(), so the window probably goes away with nothing left showing the survey. I want ShowSurvey to load any survey the same way. That means it adds a blank drive if the list is empty, shows DriveList[0], repopulates the belt lines and opens the solution summary when there are solutions. For a survey it then also calls SetMenuForSurvey and subscribes OnCurrentDriveChanged to DriveListChanged. With that in place, SaveAs no longer needs Close(). In SetMenuForSurvey, .NET moves mnuNew out of File when it is added to mainMenu1, but Mono leaves it in File, where it gets hidden along with File. I remove it from menuFile explicitly before adding it to the top level.

Once the form listens to DriveListChanged, calling SetDrive after AddDrive in menuNewDrive_Click and in the copy-drive handler would show the new drive twice. The cleaner approach is to set mySurvey.CurrentDrive to the index the drive is about to take, which is DriveList.Count, before calling AddDrive, and let the event show it. Deleting works the same way. Before DeleteDrive, CurrentDrive becomes the index of the deleted drive minus one, floored at 0, which matches the rule already described in the comment there. OnCurrentDriveChanged needs a guard for the case where CurrentDrive is at or past the end of the list. That happens when the last drive goes, and menuDeleteDrive_Click closes the form in that case.

For links, Process.Start on a URL under Mono throws Win32Exception even though xdg-open is present. I am adding a small internal static helper. It tries Process.Start, and only when Type.GetType("Mono.Runtime") is non-null it catches that exception and starts xdg-open with the quoted address. The website link, the vendor link and the support-mail builder all go through it; the mail builder currently builds a Process by hand with UseShellExecute. The about dialog's email link in another class uses it too, which is why it is internal rather than private.

Two smaller fixes. The validation handler appends a dated note every time txtNotes is validated, even when nothing was typed. I am gating it on txtNotes.Modified and clearing that flag right away. SetLanguage sets ProgramSettings.CreateTraceLog to true unconditionally, which overrides the user's setting, so that line goes. For recent files, a File-menu entry is inserted at position 2 after InitializeComponent. It opens the recent-files dialog and shows the chosen survey. The recording helper returns early on an empty file name, because a new unsaved survey has none. Otherwise it adds the entry to the in-memory current user and also writes it into the users file through SetCurrent and SaveUsers, so it survives a restart. ShowSurvey and SaveAs call it.

The window test, which opens the form on temporary folders with Main.dfu, should pin down several things. The default user is found from that exact file name. Saving a single drive as a survey keeps the form open in survey view, with New at the top level and no longer under File. Adding a drive shows it once. Deleting shows the previous drive. Re-validating unchanged notes adds no note. An opened or saved file appears in the users file's recent list.